Several test fixtures each build the same scene LevelManager, one whose career cup holds a single track shown at position 0, with seven lines copied from place to place. The economy, ads and race-track test setups should share one way of building it, so a change to that setup happens in a single place.

Today CareerFinishStoresTheRatingChestAndExperience builds its own "Levels" GameObject. It keeps the object inactive, creates a CupDef with one TrackDef and showPosition 0, assigns it as careerCup on a new LevelManager, and then activates it so the component wakes with the cup already set. AdsTests.MenuScene and the RaceTrack helper repeat that sequence almost word for word, and AdsTests names its object "LevelManager" rather than "Levels". I am moving this into one internal static helper on EngineTest. EngineTest is the base that AdsTests derives from, and RaceTrack, a static class, can reach the helper through the type name. EconomyTests derives from ServerTest, and I expect that chain reaches EngineTest so it can call the helper unqualified, but I still need to check it.

The inactive-then-active order must be kept. The cup has to be in place before LevelManager's startup runs, or the tests may see a null cup. The object name in the ads test becomes "Levels". Nothing there probably looks the object up by name, but I should check. This is a refactor with no new behaviour, so the existing tests passing unchanged is the proof I need.